The document pages — work orders, requests, generic documents and outputs — need to know whether the current user may work with a document type's items (see values, see cost and so on) and may open that type's special pages. Today there is no check per document type. Profile 1 should always have these permissions. Any other profile should get them from the actions granted on that document type's page.

The permissions class already resolves the current user's profile. It reads `a_int_idPerfil` and fills it through `s_setPermisos` from `samm_web.web.f_str_rolActual()` when it is still 0. It also checks a named action on a page with `f_bln_tienePermiso`. What is missing is a way to ask for a permission about a document type's items when the caller only has the type's numeric id. The new document form base resolves that id from `doc_tipoDocumento` by matching `tipoDocumento_codigo` against the page name. So the natural rule is to go the other way: look up `tipoDocumento_codigo` for the id, treat it as the page's `nombreControl`, and call the existing page-action check with the requested action.

I keep profile 1 as a short-circuit before the query, so administrators never depend on the lookup. I load permissions lazily when the profile is still 0, as the other checks probably do. If the id has no row (for example 0, which generic `doc_documento` pages resolve to), the answer is false, not an error. The special-page check follows the same rule with the page name as the action, so I make it delegate rather than duplicate the logic. A test should cover four cases: profile 1 with any id returns true, an unknown id returns false, and for another profile a granted or denied action on the type's page is followed.